The story job tests cover dialogs (C2), the intro (C11) and the cutscene editor helpers (C14), but nothing checks how a task's reward is delivered (C9). When a player completes a task from the tasks list, the reward should be recorded in the saved inventory data straight away. The visible coin count should only change, with the HUD's coin animation, about two seconds after the task's cutscenes finish and the HUD is back. Without a test, a regression that pays the coins early or late, or skips the animation, would go unnoticed.

The StoryJobTests class drives the game through StoryTest helpers such as Start, Program.Run, EngineLoop.RunUntil, Until and Get. It already has a dialog scenario that presses buttons and waits on engine state. Nothing there covers the task reward path, so the class summary needs to list C9 alongside C2, C11 and C14.

To reach a completable task, I give the player one star through the InventoryManager, using an ExchangeData of ExchangeType.Score and ScoreType.Star. I then press Hud/TasksButton. That starts the first quest's cutscene, which I wait out, and I add a second of settling time. Next I find the TaskItem whose ActiveQuest.Id is 29 and click its TaskButton child, then wait until the TasksPopup closes. The requirement splits the reward into two moments. First, the bookkeeping: the persisted FluxInventoryData under "Inventory" should already hold 20 in Score["1"]. Second, the display: the value the InventoryManager reports for coins should still be 0 at that point.

I time from the moment the HUD is back, that is, when Cutscenes.IsAnyCutsceneRunning turns false after the click. I don't time from the click itself, because cutscene length would make that bound flaky. I record Time.time there, assert the coins are 0, and run for up to 3 seconds until they reach 20. The elapsed time must fall between 2 and 2.5 seconds. That catches both an immediate payout and a late one, while leaving some slack for frame granularity.

Finally, I check that the Hud's CoinAnimator Animator has its "Play" trigger set, so the animation is tied to the payout. IsTriggerSet is probably a test-side extension and still needs a look to confirm it exists. The same goes for GetValue's semantics: that it reflects the displayed amount rather than the saved data. No production code changes; this is only a pinning test.